A parameter set built from an empty structure is unusable today. Looking up a parameter by name or by ID, or exporting the set to XML, throws instead of behaving like an empty set. Empty sets can be created legitimately, so callers should be able to query and serialize them without crashing or adding special cases.

In the constructor, _set is only created when structure.Length is greater than 0. Otherwise it stays null. GetParameterByName and GetParameterByID then call _set.ContainsKey, and getXml iterates over _set.Keys, so all three dereference null. The comment in the constructor even says these methods throw. One option is to always create the dictionary in the constructor. Instead I keep null as the marker for "empty" and guard each use with a null check. The lookups then fall through to their existing not-found branch, and getXml emits only the opening and closing ParameterSet tags. The constructor comment needs rewording to match.

I should also check the rest of the class for other uses of _set that dereference it, and see whether any callers rely on catching the old exception.

A test should build a set from an empty structure and confirm two things. Both lookups should return the same result as for a missing ID in a non-empty set. getXml should return the opening tag, with id and structType, directly followed by the closing tag.